When blending the strips into one panomorph, the resulting tiles come out bottom first, while the position data runs from the start (top) and a picture cut with FromImage is ordered top first. Callers have to reverse the tiles to make sense of them. The blended result should list its tiles top first. A leftover strip whose height is an exact multiple of its width should also not produce an empty extra tile.

The flush loop after the last strip cuts lbmpSingle into width-square tiles from the bottom up, and each tile goes into lbmpBlendImages in that order. The position text is prepended file by file so that it ends up in ascending order, starting at strip 0. So the images and the data run in opposite directions. The loop bound Floor(Height / Width) also takes one step too many when the height divides evenly: at height 1000 and width 500 it makes a third rectangle at Y = -500 with height 0. With Ceiling(Height / Width) - 1 I get exactly the tiles needed. A height of 450 still gives one clipped 500x450 tile.

Reversing the list just before FromImages is simpler than rewriting the cut to go top down. But then the first tile is the short, clipped one. So in PanomorphBitmap the rearrange branch must also fire when Images(0) is shorter than Min(TotalWidth, TotalHeight). The existing test should then compare result.Images directly, top tile first, without reversing.